The write-action enumeration goes by several names for the same idea. This save path checks for Undefined, Insert, Modify and Ignore. Neighbouring subject stores use Add, Automatic and Reject. Readers cannot tell whether these differ, and code that sets the parent action in one module may not match what another module tests for. The write-action vocabulary should become one consistent set, with callers using None, New, Update and NoChange, and every store should decide on top-level versus nested saves, and insert versus update, the same way as before.

This save routine picks a write action in two ways. With no parent action (Undefined), it runs `FCriteria.CheckCriteria` on the subject. Inside a parent Insert or Modify, it starts from an empty criteria set and falls back to existence. An empty `Id` gives Insert. A found row gives Modify with the subject's id and the subject. A missing row gives Insert. Any other parent action is applied directly. The switch then sends Insert to `_AddSubject`, Modify to `_ModifySubject`, and Ignore to an `ObjectSaveIgnoredWarning`. The other stores ask the same questions but spell the values differently: Add instead of Insert, and Automatic in the contacts store where others use Undefined. That drift is the problem.

I am not adding new branches or a mapping layer. I am moving every reference onto one set: None for "no parent action / decide later", New for insert, Update for modify, NoChange for ignore. The enum itself and every file that names the old members have to move together, or the build breaks. Files outside these stores need a look too, including wherever `ObjectWriteScope.ParentAction` is assigned. The contacts store needs care. It uses the "undecided" value as a real criterion that is later settled by `_ContactExist`, so mapping it to None has to keep that later lookup working. The old names were probably aliases of the same values. If they were not, I need to check that merging them into one value changes nothing that was persisted or serialised. Error, the conflict actions and ShowAsRelated keep their names in this routine.

Tests should pin down the decision table. A top-level save with ParentAction None must evaluate criteria. A nested save under New or Update must skip criteria and fall back: an empty id gives New, an existing row gives Update with that id, and a missing row gives New. A criterion of NoChange must produce the ignored warning rather than a write. Any other parent action must still pass straight through.